Several spots in the instance-document building code hold a value in a throwaway local only to pass it straight into a collection on the next line. This adds noise to already long methods and makes them harder to read. Tidy these spots so each value goes directly into its collection, with no change to the XML or contexts produced.

When the root element is built, each extra namespace attribute is first added to the root as an xmlns declaration. It is then turned into an XNamespace local, nn, which goes into nameSpaces under a.Name. The nn local adds nothing. Passing a.Value straight to nameSpaces.Add gives the same XNamespace through the implicit string conversion, so long as the dictionary's value type is XNamespace, which I still need to confirm. I could reuse extraNamespace instead, since it already holds the same value. Passing a.Value keeps the line self-contained and avoids tying the map to the attribute-building step. Both context-building methods also have an else branch that stores CreateExplicitDimensionDomain's result in ed and adds it to oDimensionDomainList at once. I will inline that call in both places.

None of this should change behaviour. The call order stays the same, and nothing else reads nn or ed, so no other code needs to change. A test should confirm that generating a document with extra namespaces and explicit dimensions produces the same namespace map, the same xmlns declarations, and the same contexts as before.